Several local variables in the SelectFile class have names that mislead anyone reading the mail, PDF-splitting and signing code. The host:port pair is called a credential, the page offset is a bare capital J that sits next to a loop counter j, the certificate parser is called an adder, and the plain Helvetica font is described as a symbol font. These names slow down review and invite mistakes in code that already has terse naming. I want these locals renamed to say what they hold, with no change at all in behaviour.

The SMTP setup splits prthst on a colon and stores the result in creden. Index 0 becomes clnt.Host and index 1 goes through Convert.ToInt32 into clnt.Port, so the array holds a host and a port, not credentials. The real credentials are set one line earlier from uid and psw, which makes the name creden actively confusing there. In the splitting routine, J is the first page handed to Splitpdf. It starts at 1 and advances by rangeToSel after each chunk. It lives right beside the loop variable j, and C# is case-sensitive, so both compile, but a reader can easily mistake one for the other. In SignWithThisCert, adder is an X509CertificateParser whose ReadCertificate builds the BouncyCastle chain. helvSymbol holds a BaseFont created from "Helvetica" with CP1252, which is not a symbol font.

I will give each one a descriptive local name: hostAndPort, startPage, parser and helvetica. The rename covers every use of each variable. For startPage that means the declaration, the reset inside the outer loop, the argument to Splitpdf and the increment. I considered larger cleanups the code invites, such as dropping the single-pass j loop, the unused st bookkeeping, or the shadowing risk with reader. I am leaving those alone because they would change control flow, and this task is meant to be purely cosmetic.

Edge cases do not move. A prthst without a colon will still fail on hostAndPort[1] exactly as before. Page arithmetic is identical, so split chunk boundaries and the srct naming built from j and ctr stay the same. All of these are locals inside method bodies, so no public signature changes and callers need no edits. I still need to check the rest of the file for any other reference to J or creden, and I should make sure the new names do not clash with existing fields in the class.

A test should split a multi-page PDF with a given npagesIninv and confirm the same output files and page ranges as before. It should also confirm that signing still yields a valid signature whose appearance shows the subject text in Helvetica size 6.